When a notification's button is pressed and the window hides, the next queued notice can be shown in that same window. That overwrites NextAction, so the answer goes to the wrong callback and the first notice's caller never hears back. Each button should report to the notice that was actually on screen when it was pressed.

Today Button, Button1 and ButtonClose each call HideMe and then read NextAction to pass 1, 0 or 2 through ActionHelper.CallAction. Hiding can bring the next queued notice into this same window, which probably resets NextAction to that notice's callback. By the time the field is read, it belongs to the new notice. The answer meant for the first notice goes to the second, and the first is lost. I could reorder the calls and report before hiding, but the class comment says the answer arrives after the window has hidden itself, and callers may rely on that. So I read NextAction into a local before HideMe and invoke the local afterwards. The summary comment also needs to explain why.

A test should queue two notices with distinct callbacks, for example tagged answers collected in a list. Pressing each button in turn should show every tag paired with its own answer, and the second notice should still be open after the first is answered.